When a new user connects with one of the GateKeeper BLE tokens, the post-connect device setup never runs for it. Watches, bands, Pendrops and TOTP devices get it, but tokens do not, so the proximity lock cannot track them. Tokens should be set up too.

After ConnectNewUser, the code calls BLEManager.PostConnectNewUserDeviceSetup only when device.Type is Watch, Band, Pendrop or TOTP. Any other type skips it. The BLE tokens are probably the types listed in BLEManager.BLE_DEVICE_TYPES, and they fall through. BLEManager is what tracks devices for the proximity lock, so a freshly connected token is never tracked. The fix is to widen the condition. I could add each token type to the hard-coded chain, but BLE_DEVICE_TYPES already names that set, so checking Contains(device.Type) keeps the list in one place. If it gains a type, this path picks it up automatically.

The condition now dereferences BLEManager with the null-forgiving operator before the block does. That matches the existing call inside it, but if BLEManager can be null here, that still needs a look. Overlap between BLE_DEVICE_TYPES and the four explicit types does no harm, because the call still happens once. A test should show that connecting a token type reaches PostConnectNewUserDeviceSetup, and that a type in neither set still skips it.